Two problems in the slip book master screen. Printing is blocked by an "Insert file name" prompt even though a file name only matters when the output device is File. Double-clicking a row in the search box can also load a different slip than the one clicked, and the pager can then show a position that does not match the loaded record. Print should work without a file name, and a double-click should load exactly the clicked record with the pager in step.

In BasicButtons_OkClick the empty-name check fires when ccboOutputdevice.SelectedIndex is 0 (Print) or 1 (File). Print does not need a file name, so the condition should test only index 1. The summary comment above the method should then speak only of File. Its later sentence about copies is about something else, and I am leaving it as it is.

The search-box double-click gets _RecNo from GetListIndexByRowHandle. That is an index into whatever list the grid is bound to, and FetchingRecord indexes loslipMaster with it. If those two lists differ in order or content, probably after a reload replaced loslipMaster, the wrong slip is fetched. The pager also takes SelectedRecordNo rather than the index actually loaded, so it can disagree with the record on screen. Rather than trusting positions to line up, I take the row object itself with GetRow, cast it to Model.getSlipBookMaster, and find it in loslipMaster with IndexOf. The pager's _CurrRec and TxtTop are then driven from that same index, plus one for the text box.

IndexOf probably matches by reference unless getSlipBookMaster overrides Equals, which still needs a look. So a row left over from a list that a reload replaced gives -1, and in that case I return without loading anything. Tests should check that Print with a blank name goes ahead while File with a blank name still warns. They should also check that, with the search grid sorted, a double-click loads the clicked slip and the pager shows its one-based position, and that a double-click on a stale row loads nothing.